The AlfaValueType and AlfaDbDriverType enum members use all-caps names like STRING, BOOLEAN, TEXT, REFERENCE and Sqlserver. These break the normal .NET PascalCase convention and look out of place next to the rest of the API. The members should be renamed to String, Boolean, Text, DateTime, Integer, Reference, SqlServer and so on. Every place that uses them, including the generated column-descriptor classes in the extensions, has to keep compiling and behave the same.

Each column descriptor in this JobSchedule file declares a nested `public const AlfaValueType Type` as a column's type. Today these point to the upper-case members STRING and BOOLEAN. The enum members are being renamed to PascalCase, so after that rename those references no longer resolve and the file won't build. The fix is mechanical: STRING becomes String and BOOLEAN becomes Boolean. The doc comments and the column index declarations stay as they are. I am not adding aliases or [Obsolete] duplicates on the enum. That would keep two spellings of every value alive, and the descriptors, AlfaCore and the DCT classes all get updated together anyway. The same swap applies to TEXT, DATETIME, INTEGER, REFERENCE and the others, and AlfaDbDriverType.Sqlserver becomes SqlServer.

Two things need checking. First, the underlying numeric values of the enum must not shift, in case they are persisted or compared as integers. Second, any code that parses or prints the names as strings, such as ToString, Enum.Parse or stored metadata, behaves differently after a rename and still needs a look. A test should check that each renamed member keeps its old integer value. It should also check that these descriptor constants still report the expected types.